The scene builders and test helpers use single-letter or cryptic local names such as `a`, `au`, `o` and `d` for animations, audio sources, trigger dictionaries and damage receivers. In long setup methods this makes it hard to tell at a glance what each variable holds. I want these locals renamed to descriptive names across the allies, enemy and player builders and the tests, so the code reads clearly. Behaviour must stay exactly the same.

In `AlliesBuilder`, the body's `Animation` component is stored in a local called `a`. It is then passed to `Clip` four times to build the `deathFront`, `deathBack`, `deathLeft` and `deathRight` arrays on `anim.aiDamage`. Next to `anim`, which holds the `AIAnimation`, the name `a` is easy to confuse and says nothing about its type. `EnemyBuilder` and `PlayerBuilder` follow the same pattern, and the tests have `au`, `o` and `d`. I'm renaming `a` to `animation`, the obvious choice. I'm not shortening `anim` or changing it, because it already reads as the AI animation controller, and keeping it avoids touching more than needed.

This is a pure rename, so the risks are shadowing and missed references. `animation` could clash with an inherited `animation` member on a MonoBehaviour. Here that doesn't arise, because these builders are static classes and the test helpers don't appear to derive from MonoBehaviour, though the test classes are worth a quick check. I'll apply the same name in `EnemyBuilder`, in `PlayerBuilder` (where it comes from `GetComponent`), and in the `Animated` test helper. Other renames go alongside: `au` becomes `radios`, `o` becomes `orders`, and `d` becomes `receiver`. Every later use in those methods must be updated too. No new test is needed, since behaviour doesn't change. The existing scene and trigger tests compiling and passing unchanged is the check that matters.